The benefits journal's load-completed handler stores its result in a local named `prescriptions`, even though it holds `BenefitView` rows. That list is also initialised and then overwritten. Please rename the local to match what it holds, so readers are not misled about the data.

In `LoadEntityBck_RunWorkerCompleted`, the handler declares `prescriptions` as a new `List<BenefitView>`. It turns the view's read-only state off, hides the journal's progression indicator, and returns early through `OnException` if `e.Error` is set. Otherwise it casts `e.Result` to `List<BenefitView>` and passes the list to `Journal.SetData`. The name talks about prescriptions while the type and the journal are about benefits. The initial allocation is also pointless, because the value is either unused on the error path or replaced by the cast.

I'll call the local `benefits` and declare it without an initialiser. It is only read after the assignment from `e.Result`, so the compiler's definite-assignment rules still hold. Behaviour stays the same. If the cast yields null, `SetData` gets null just as it does today. The same naming cleanup is happening in sibling files: `purchaseTypes`, `certificates`, `viewCondition` and `notCancelledCondition`. There is nothing to test beyond the project compiling and the journal still loading.